The rate-us prompt never decides for itself when to appear, and it forgets what the player answered. Choosing "later", "never" or "rate" closes the panel and logs to Crashlytics, but nothing is kept and nothing is sent to game analytics. The prompt should appear when the room first loads in a run, but not in the player's very first run. It should stop appearing for good once the player has rated or said never, and should come back in a later run after "later". Each answer should be reported to analytics.

Today RateUs only wires up its buttons. Later, Never and Rate each call ClosePanel and write a Crashlytics line, and Rate also opens the Android market URL. Nothing in the class decides whether the panel shows, and no answer outlives the session. So the prompt cannot respect a "never", and analytics has no record of what players chose.

I'll keep the player's last answer in PlayerPrefs under a single string key, with one of three values: "later", "never" or "rate". In Start I read it and turn the panel on only when three things hold. PreloaderScene.isFirstPlay must be true, so the check applies to the room's first load in this run and not to later reloads. MainRoot.Instance.mainModel.isFirstPlay must be false, so a brand-new player isn't asked in their first run. The stored answer must be neither "never" nor "rate". A missing key reads as an empty string and passes, and "later" passes too, which gives the "ask again in a later run" behaviour with no counter.

Each handler writes its answer and then calls ServiceGameAnalytics.Instance.LogRateUs with a matching constant: RATE_US_REMIND, RATE_US_DECLINED or RATE_US_RATED. Those constants and the method probably need adding or checking in the analytics service. I'm not sure PlayerPrefs flushes unless something saves it, so that needs a look. One test should cover a second run: the panel shows there, does not show after "never" or "rate", and shows again in the following run after "later". A second test should confirm the panel does not show in the first run.